Enemies misbehave in two ways. After an enemy is disabled and enabled again (for example, unfrozen), it stays put and never chases the player. Its paths also begin with the tile it is already standing on, so it steps back toward its own tile's centre before moving on. Re-enabled enemies should pursue the player again, and paths should start with the next tile.

Today Pathfinding retraces from the end node through parents, then appends startNode.worldPosition before reversing. Every path therefore begins with the centre of the node the unit already occupies, and FollowPath probably walks the unit back to that centre first. I'll drop the start node, so the waypoints are the nodes after the start up to the end node. A start already in the end's node then gives an empty path, and FollowPath will need a look to confirm it handles zero waypoints. The header comment has to say this.

In Unit, OnDisable sets isDestroyed and nothing clears it, so a unit that is re-enabled stays inert. I'll add OnEnable setting isDestroyed = isDying, so a dying unit stays blocked. For tests, the path case now expects 14 waypoints with the start cell (-5.5, 0.5) absent and the end still at (4.5, 2.5). The unfreeze test should wait 0.5 and assert the enemy has closed more than 1 unit on the player.